The message severity enum member is still spelled ERROR, in all capitals. That breaks the PascalCase convention that .NET enum members normally follow. The import code for IFC entities uses it everywhere to report attributes it cannot parse, including IfcRelConnectsElements and many other generated entity readers. The enum member is being renamed to Error, so every call site that reports a parse failure has to use the new spelling. Otherwise the importers stop compiling. The messages themselves, their text and the parse fallbacks must not change.

The reader for IfcRelConnectsElements parses each attribute from the data list in turn. It covers owner history, name, description, connection geometry, relating element and related element. When an index is past the end of data, it falls back to "$". If ImportIO.TryFromIfcString fails, it sets success to false and reports the problem through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, the id and the offending text. It then substitutes a null entry built from DataEntry.Null and IfcId.Null, so the object is still constructed and only the returned flag signals trouble.

The need is purely one of naming. The severity type is moving to Type.Error, PascalCase, in line with usual .NET enum style. Once that member is renamed, every reference to Type.ERROR is a compile error. This reader has six such references, one per attribute branch that can fail.

I could keep ERROR as an obsolete alias next to Error to soften the transition. That would leave two spellings in circulation and invite new code to keep using the old one. The call sites are mechanical, near-identical lines spread across many entity readers. So a straight rename at each site is cleaner than a shim. I am not touching the message text, the string concatenation style, the fallback values or the control flow. Each branch keeps setting success to false and substituting the same null entry.

The same rename has to reach every importer that calls Messages.Handle with this severity. That includes the ones that spell it differently. Some qualify it with global::Obtevia, like IfcPath. Some call the shorter Messages.Handle, like IfcPolyLoop. Some use interpolated strings, like IfcPlane and IfcCsgSolid. Some use TrySelectFromIfcString or the extension-method form str.TryFromIfcString. The fallbacks differ too. Collection attributes fall back to ImportIO.EmptyIfcIdCollection, not IfcId.Null, and that must stay as it is. Other severity members of Messages.Type may have the same casing problem and probably deserve a look. So does any code that switches on the severity or prints its name, since ToString of the enum value will now produce "Error" rather than "ERROR". Logs or filters that match the text are probably affected and need checking.

There are no functional edge cases here beyond ensuring no reference is missed. A full build of every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2) is the real check, because the compiler will reject any leftover Type.ERROR. If generated code comes from a template, the template needs the same spelling, or the next regeneration brings the old name back. That still needs a look.

For tests, I would feed IfcRelConnectsElements a record with an unparsable attribute. The test should assert three things: the returned flag is false, the affected field holds the null entry, and the message handler receives one message at Type.Error per failing attribute with the same text as before. A well-formed record should still parse with success true and produce no messages.